The state code check on the account form is written out twice, once in the state field's focus-change handler and once in the form validation method. Each copy has its own list of the same state and territory codes. If someone adds or fixes a code in one place and forgets the other, the two checks will quietly disagree, and the form could accept a state on focus-out but reject it on submit, or the other way round. I'd like the list and the matching rule to live in one place so both checks always agree. What the user sees should not change.

Right now the state validation appears in two places. The focus-change handler returns early when stateEditText is empty. Otherwise it builds a pipe-delimited string of codes and searches it for the input wrapped in "|", using IndexOf with StringComparison.CurrentCulture, and shows a toast if nothing matches. The validation method further down repeats the same string literal and the same IndexOf expression. A comment there even says it "uses its own list of codes, separate from the one in the focus handler". So the problem is plain duplication. The two lists happen to match today, but nothing keeps them that way.

My plan is to move the list and the lookup into one static helper that takes the text and returns whether it is a known code. Both call sites will use it. The comment explaining why each code is wrapped in delimiters moves with it, since that is where the trick lives. The note about a separate list becomes false, so it goes. I'm keeping the delimited string and the IndexOf lookup as they are, rather than switching to a HashSet or changing the comparison. The goal is to remove duplication, not to change behaviour. A different comparison, such as ordinal or case-insensitive, could change which inputs pass, and that is a separate decision. A static method is enough because the check uses no instance state.

Edge cases stay as they are, and I need to keep them that way. The empty-string early return stays in the focus handler, outside the helper. That matters because the helper searches for the input wrapped in "|", and an empty input becomes "||", which the list does not contain. The validation method never had that early return, and I'm not adding one. Lowercase input is still compared with CurrentCulture, exactly as before. The toast text and the clearing of stateEditText after a failed check in the validation method are untouched.

A test should pin down the helper's results directly. Whole codes such as "CA", "WY" and "AA" should match. A string that spans a boundary, such as "KA" across "AK|AS", should not. Neither should an empty string, though a longer fragment like "AK|AS" does match. Ideally it also checks that the focus handler and the validation method give the same answer for the same input, since keeping those two in agreement is the reason for the change.